The TestTrack SOAP client proxy, the `ttsoapcgi` class, is split into pieces that sit in separate namespaces: TTSoapCgiWebService, Jousted, RpubWebService and Publisher. Each piece is therefore its own incomplete class rather than part of one proxy. No caller can reach all the operations through a single object, and several data and completion types the pieces refer to have no consistent home. We want one `ttsoapcgi` client that builds cleanly, exposes every operation and its asynchronous completion event together, and resolves the data types named in its SoapInclude list. That way the tools built on it share a single, working proxy.

Right now this file declares `ttsoapcgi` inside the TTSoapCgiWebService namespace. The other pieces declare their own `ttsoapcgi` inside Jousted, RpubWebService and Publisher. Each is marked partial, but partial only merges declarations with the same full name, so these are four unrelated classes. Each carries the full class-level attribute set: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding with Name "ttsoapcgi" and Namespace "urn:testtrack-interface". This file handles getDatabaseList, getProjectList, getProjectDataOptionList, DatabaseLogon and ProjectLogon, with a private SendOrPostCallback field for each and an On…OperationCompleted handler that raises the matching completion event.

The root problem is the namespace wrapper. I plan to drop it from every piece so they all become the same global `ttsoapcgi` partial class. I considered picking one of the existing namespaces and moving everything into it. But the supporting data classes and the completion delegate/event-args pairs are being written at global scope in the same generated style, so global keeps everything in one place without adding using directives.

Merging brings collisions I have to clear. The attributes other than SoapInclude and WebServiceBinding are single-use. Once the pieces are one class, repeating GeneratedCode, DebuggerStepThrough or DesignerCategory on each part would be an error, so I remove them here, along with WebServiceBinding. One part has to keep them, especially WebServiceBinding, because the SOAP binding depends on it; I need to confirm which part does. The SoapInclude attributes can stay on every part. The five SendOrPostCallback fields go too, since another part probably declares them, and duplicate fields would not compile. I should check that the Begin/Async methods here still find them.

Two naming issues need fixing. The SoapInclude list names `CTestcase`, but the data type is spelled `CTestCase`, so I correct the spelling to match. The five handlers test and invoke `getDatabaseListCompleted`, `getProjectListCompleted` and the like. In the merged class, those identifiers probably clash with another member of the same name, which is likely why the handlers will read from `…CompletedEvent` members instead. I need to verify that each such member exists somewhere in the merged class with the right delegate type. I also need to check what the public event names become, because callers subscribe by name. If a public event is renamed, every subscriber has to follow, or it will silently stop receiving completions.

Edge cases to watch:
- A handler that checks one member for null but invokes another would throw; I keep both references in each handler identical.
- The piece of the class in the Publisher namespace still calls `getFolderPathSeparatorCompleted` directly, so naming must stay consistent across the merged class, not just in this file.
- Any code elsewhere that refers to these types by namespace (TTSoapCgiWebService, Jousted, RpubWebService or Publisher) or imports one of them with a using directive will break or turn redundant, so those references need a look.
- Web references or config that name these namespaces need a look as well.

For verification, the first check is that the whole set compiles with no duplicate members and no duplicate attributes. Beyond that, a test should construct one `ttsoapcgi` and confirm it exposes operations from every former piece. It should drive an asynchronous call, for example getDatabaseList, through its completion path with a stubbed InvokeCompletedEventArgs. The test should assert that the subscribed handler fires once, and that it receives the sender plus the right Result, Error, Cancelled and UserState. Finally, it should confirm the serializer accepts the SoapInclude list, including `CTestCase`, when the proxy type is reflected.